The leaderboard row used by the main menu's board and the one used by the in-game end-of-game board are built by two identical inline lambdas, one in each scene builder. If the row's layout changes (its name, score and rank labels), both copies must be edited in step, and they can drift apart. There should be one shared definition of the board row, used by both boards.

Today the menu scene builder sets `lb.m_leaderboardPlayerItem` through `Engine.Asset` with a lambda. That lambda makes a "BoardRow" object, puts a `UIWaveyText` named "Text" under it, and adds three `SpriteText` children named "Name", "Score" and "Rank". The play scene's end-of-game board repeats the same lambda word for word. I'll lift it into a public static method on `MenuScenes` that returns the row, and pass that method group to `Engine.Asset` in both places. The play scenes already call `MenuScenes.Titles` and `MenuScenes.Button`, so a public helper there matches how they share code. A separate helper class would add a type for one small builder.

Behaviour should be the same. `Engine.Asset` should accept a method group wherever it took the lambda, since the lambda took no arguments and returned the row. It probably still calls the builder whenever it needs a row, so each board gets its own rows and nothing is shared between instances. A test should check that both the menu's and the HUD's `LeaderboardControl` get a player item named "BoardRow", with a "Text" child holding "Name", "Score" and "Rank". The test helpers are being tidied up as well: the tap, coins and build-settings helpers move into the common test base.